The test comments tag each test with a "Job N" number: "Jobs 1-8" in the header of story_tests and "Job 3:" or "Jobs 3 and 6:" before each fact. The same pattern runs through the battle, economy and home tests. These numbers point into a list that a reader of the tests does not have, so they mean nothing to them. They also go stale whenever that list is renumbered. The comments should describe only the behaviour each test checks, in plain words, with no job numbering. Every test and assertion stays exactly as it is.

Each tagged comment in story_tests has two parts. The class header opens with "Jobs 1-8:" and then names the areas covered: the start, the prologue, the story after a boss, and the battle. Each test's comment opens with a tag such as "Job 1:", "Job 2:", "Jobs 3 and 6:" or "Job 7:", followed by a sentence on what the test checks. Examples are the prologue running to INTRO_CHK 100 at 1-1, the skip counting down from "Skip : 3", and six sides in order giving "PERFECT!". The sentence after the tag is what a reader needs. The tag only points to an outside numbering that lives nowhere in the code. The same pattern is in battle_tests (Jobs 9-13), economy_tests (Jobs 14-23) and home_tests (Jobs 24-32), so all four files need the same treatment.

The simplest fix is to drop the prefix and capitalise the first word of what is left. "Job 2: a first run plays the prologue" becomes "A first run plays the prologue". The header becomes "The start, the prologue, the story after a boss and the battle, each through the start's commands." I considered replacing the numbers with cross-references, for example "see also the boss-clears-stage test" for the "Jobs 3 and 6" pair. That would bring back the same coupling to names that can change. The descriptions already carry enough meaning to stand alone, so I'll leave them bare. I also won't rename the test methods. Their names already read as descriptions, for example story_after_the_boss_gives_the_reward_and_the_next_stage, and renaming them would cause churn for nothing.

A few comments need more than deleting the prefix, because their wording leans on the number itself. In economy_tests, "Job 14's branches" and "Job 15's rules" would make no sense once the numbers are gone. They need a noun phrase that names the feature: "The forge's branches", "The sword rules", and "The relics' "not enough" branches". In story_tests each comment already names its own subject, so no rewording is needed beyond the capital letter. The "Jobs 3 and 6" comment on the boss-story test loses its hint that it spans two jobs. I'm fine with that, because the sentence already says the boss falls, the story is tapped through, the reward is given, and then stage 2 follows.

I'll keep everything else in these files as it is. That covers the quoted strings in the comments, such as "Skip : 3".."Skip : 1" and "START!", as well as any code. In home_tests the header runs onto a second line, and only its first line carries the prefix. The continuation "cloud save and load, quit and the test panel, each from the start." stays as it is.

No test has to pin anything down here, because only comments change. The check is that the test files still compile and that every fact still runs and passes unchanged. A text search across all four test files should then find no "Job" or "Jobs" left in any comment, including the partly shown tail of economy_tests and the "Job 31" comment in home_tests.